Buying the third team dice slot from the League (PvP) screen leaves the purchase dialog open, because refreshing the League screen afterwards throws on its empty lists. After a successful slot purchase the dialog should close, and the new slot should be usable right away for picking a die.

Today the test confirms that the purchase itself works: after confirming with Right, TeamDiceSlots becomes 3 and HardCoins drops to 0. But its comment records that the BuyDiceSlot dialog stays open, because the League screen refresh that follows throws on the screen's empty lists. The test works around this by sending Close before pressing team dice slot 3, which would reach the "You need 200 more jewels!" prompt. Once the refresh copes with empty lists and the dialog closes itself, that Close is no longer needed and hides the real behaviour.

The test should pin down three things. First, no screen line starts with the BuyDiceSlot dialog path once the purchase finishes. Second, pressing the newly opened slot (TeamDicePressed 0 2) opens Zomon/diceInventoryScreen. Third, after Zomon.Back, pressing slot 3 still leads to the jewel prompt. The waits give the screen refresh time to finish before the screen is checked.